Asking a friend for a medal from yesterday's or last week's rank board works, but the friend's row keeps its ask button afterwards, and the client does not record that the ask was made. So the player can press the same button again, only to be refused by the server. When that refusal arrives, the error pop-up opens but its text is not reliably filled in. After a successful ask, the row on the matching board (daily or weekly) should lose its button and the ask should be remembered. Any refusal should show the server's message.

Today `OnPesterConfirmBtnClick` reads the target's user_id from `KakaoManager.medalPesterMsgFriend`, calls `RankManager.RequestMedalPester`, and starts `MedalPesterResponse`. That coroutine opens the stand-by menu, waits for `MedalPesterErrorCode` to leave -1, and closes the stand-by menu again. After that it only handles code 2, by opening the error message. Code 1, the success case, is ignored. Nothing calls `MedalManager.SetMedalPesterRestraint`, and the grid row is left as it was, so the button stays live.

The fix belongs in the success branch of that coroutine. On code 1 I record the restraint with the rank type, `pesterTermType` and `pesterRank`. Then I refresh the friend's row: on `weeklyRankUI` when the term is LastWeek, and otherwise on `dailyRankUI`, which covers YesterDay. `RefreshRankItem(rankType, targetUID)` redraws the single affected row. Rebuilding the whole grid is heavier, and it would reset scrolling for no gain.

The coroutine needs the rank type and the target's id. I capture both in the confirm handler and pass them in as parameters. Re-reading `medalPesterMsgFriend` after the wait is a risk, because another menu could change it while the answer is pending. `SubMenuManager` also needs a way to reach the rank grids. Calling a find-object lookup at runtime would hide the dependency, so I give it a public `rankTabUI` field and set it where the lobby is built. For that, `BuildRankTabs` returns the tab it creates, and `BuildSubMenus` takes that tab and assigns it.

The missing text has a separate cause. In the ALREADY_EXISTS branch, `RankManager` sets `MedalPesterErrorCode = 2` before `MedalPesterErrorMsg`, and it does this on the answer's thread. The coroutine polls the code, so it can wake up and open the pop-up while the message is still stale. The existing test admits this in a comment and only checks that the pop-up is active. Writing the message first and the code last closes that window for the polling loop. Code 0 stays as it is: no restraint is recorded and no row changes, which is what should happen when the server failed.

A few edge cases matter. The branch on term type must send LastWeek to the weekly grid and everything else to the daily grid. I should also check that `RefreshRankItem` actually drops the button for a row whose restraint is now set. After the change, the repeat can no longer be reached through the row, because the button is gone. A test of the refusal therefore has to open the pester menu directly with the same term, friend and rank.

The test should have 1002 play on two days, a week ago and yesterday, so that they appear on both boards. It should then check several things:
- After a successful confirm, there is no error label.
- The row now ends at the picture, with no button.
- `GetMedalPesterRestraint` is true for YesterDay, rank 1.
- A repeat shows the exact refusal text.

The mailbox flow stays as before. A second block repeats the check on the weekly tab: the row ends at the picture and the LastWeek restraint holds.